One helper resolves a book's table from a connection string by building its own query against the Book catalogue. The data-access classes, by contrast, ask the eBook master layer for the table name. The two lookups should agree and live in one place. During an install, the helper must still see books the install has just created, and a missing book must still come back as an empty name. Keeping the lookup consistent matters because callers build their SQL on the result.

Today the connection-string overload of HeaderTableName builds a literal query by hand: it selects HeaderTableName from Book where Name equals the book name, doubling apostrophes, and runs it with SqlHelper.ExecuteScalar. A null or DBNull result becomes an empty string; otherwise the value is bracketed with Quote. Meanwhile the DAL classes for EnviosConcentrado, HistorialVerificacionArticulo69 and EstatusInvestigacion are moving onto a shared base that resolves tables through CLS_MAESTRA.GetHeaderTableName. So this helper is the odd one out, and it is one of two paths here that know the Book catalogue's column layout.

I will build a CLS_MAESTRA with the given ConnectionString, call GetHeaderTableName(BookName), and quote the result only when it is non-empty. IsNullOrEmpty covers both a null and an empty answer for a missing book. This file needs the eBOOK DataLayer namespace imported, and the doc comment has to name CLS_MAESTRA instead of SqlHelper. I still expect the lookup to run on the install's transaction, as the comment promises, but that is worth confirming.

The SqlConnection overload cannot follow the same route. CLS_MAESTRA opens its own connection from a connection string, and an open SqlConnection no longer exposes its password, so that overload keeps its direct query. I will say so in its comment so nobody "fixes" it later.

A test should pin down three things. An existing book comes back bracketed. A missing book yields an empty string. A book created earlier in the same install is found. A book name containing an apostrophe is worth a case too.